The Clear Model action currently goes beyond resetting the running application's model: it also deletes the user's stored model differences from the database. The action should only undo the model changes in the current session. Whatever is stored for the user should stay untouched.

Today actionClearModel_Execute calls Undo on the root ModelNode. It then opens an object space, finds the XmlUser whose UserId matches SecuritySystem.CurrentUserId, deletes its Aspects and commits. The comment explains why: a model without changes is not saved at log off, so the stored file would be loaded again at the next logon. That second step is a destructive, immediate database write hidden inside what reads as an in-memory reset, and it cannot be taken back. I want the action to do only the Undo. I also do not want to replace the deletion with some other way of forcing a save at log off, because the point is to stop the action from reaching into the stored model at all.

With the deletion gone, the object space, the XmlUser lookup and the null check all go with it. The consequence is deliberate: after log off and logon, the stored customizations probably come back. So the ModelDifferencesWC test must stop asserting that the default caption survives a relogon. It should still pin down that the OmegaSecurityOptions_DetailView caption is back to its default right after ClearModelAction executes.